Analytic-accounting features are switched on by a scattered set of module identifiers, each named differently. A customer licensed for analytics can therefore find cost-centre and job columns, defaults and lookups enabled in one area and missing in another. Every analytics-dependent behaviour, including the extra-expense cost-centre and job columns built for purchase and sales queries, should follow one single analytics module.

This code builds SQL fragments in a StringBuilder. Four blocks are each gated on ModuliGestionali.AnaliticaContabile. On the purchase side, one block emits the Cdc columns, driven by SpeseACQInAnaCdc, and one emits the Com columns, driven by SpeseACQInAnaCom and TipoContoSpeseAnaComAcq. On the sales side, one block emits the Cdc columns, where stamp duty chooses its account by UsaCassaValoriBollati, and one emits the Com columns, driven by SpeseVENInAnaCom and GeneraMovCom. Elsewhere the same concept is checked under many other identifiers, such as GestioneAnalitica, CostiRicavi and EstroAnalitica_Base. That is the root of the inconsistency. I want every gate pointing at the one consolidated analytics module. I prefer that to keeping AnaliticaContabile as an alias, because an alias would let the gates drift apart again.

The comment requires the Cdc and Com columns to appear together or not at all. All four blocks must therefore switch to the same identifier, never just some of them. Whoever consumes these fragments probably expects a fixed column set, so a test should check that all four groups appear when the module is enabled and none appear when it is disabled, for both purchases and sales. Before retiring the old enum members, the rest of the project still needs a look for remaining references. One other file now ORs the same module with itself, which can probably be reduced to a single check.